Two behaviours have no tests, so a regression in either would go unnoticed. First, when no crop-specific default matches a pesticide, the fallback re-entry interval should be the longest one among that product's active crop defaults, whatever order the defaults are stored in. Second, when the vine map refreshes a chosen list of vines for a single-choice observation type, each vine should keep its own latest answer. This must hold both in normal viewing and in map edit mode with its fourteen-day window. Both behaviours need regression tests.

Only the test class needs work. Pesticide re-entry intervals affect when workers may go back into a field, so a wrong fallback matters even though nothing currently checks it. `PesticideCropDefault.GetByPstId` probably picks among several defaults, and any code that takes the first or last row by insertion order would pass a careless test. So I insert three defaults for one product with REIs of 4, 48 and 12 hours. The largest sits in the middle, so neither first-row nor last-row selection can return it by accident. All three get an active date a year back and an expiry a year ahead, so they are all active and the only thing under test is choosing the highest. I still need to check whether the lookup also filters on crop, because distinct `pcd_cct_id` values are what make this the "no specific match" case.

For the vine map I call `PermanentCropLightViewModel.GetByVineIds` directly with a field id, an observation type id, a list of vine ids and an optional edit-mode date. The setup is one field, one single-choice observation type with two coloured options, and two vines in that field, each answered with a different option one day ago. One day ago falls inside the fourteen-day window the edit-mode path is meant to apply. I run the same assertion twice, once with a null edit mode and once with the current time. After ordering by vine id, each vine must carry exactly one option, and the options must be 401 and 402 in that order. This pins both that answers are not swapped or merged between vines and that the window does not drop a recent answer.

These tests write to the shared `Database.Instance`, so I pick ids (500, 5000, 40, 700, 13101 and 13102) that are unlikely to collide with other fixtures. That still needs checking against the rest of the suite. I also need to confirm that the file already imports `System.Linq` for `OrderBy`, `Select` and `Single`.